Video streams whose ffmpeg description carries bracketed detail, such as "Video: h264 (High) (avc1 / 0x31637661), yuv420p(progressive)", come out with no Codec ID and no Pixel format today, so common H.264 files show nothing useful. Both values should be read from such lines. Common ffmpeg codec names like h264, mpeg4, the msmpeg4 variants, rv10 to rv40 and mpeg1video/mpeg2video should also be shown as friendly format names, not just upper-cased.

The regex that reads the Video row wants the codec, a comma, the pixel format, and then another comma, with both groups limited to spaces, letters and digits. A codec written as "h264 (High) (avc1 / 0x31637661)" breaks the first group at the bracket, so nothing matches and neither "Codec ID" nor "Pixel format" is added. I'll let the pattern skip anything up to the next comma after the codec group with [^,]* and drop the trailing comma after the pixel format. The second group then stops at "(" in "yuv420p(progressive)", and a row that has only codec and pixel format with no third field also matches. Capture group 1 still stops at the first bracket, so "h264" is stored without the profile. This keeps the existing Replace with "$1" and "$2" as it is. A dedicated parser would be heavier and out of step with the other regexes. One risk: [^,]* cannot cross a comma inside brackets after the codec. That seems rare, but I should keep it in mind.

Next, the Select Case that maps codec ids to display names only handles rawvideo and dvvideo. I'll add h264 → MPEG4-AVC, the mpeg4/msmpeg4 family → MPEG4-ASP, rv10–rv40 → RV, and mpeg1video/mpeg2video → MPEG. Tests should feed the H.264 example row and check "h264"/"yuv420p", check a plain "mpeg4, yuv420p, 640x480" row, and check each new mapping.